The licensing service proxy in the VoiceSynth.Licence namespace has an incomplete set of message types. The date/time query, installation ID lookup, application check, licence purchase, path-failure report and licence update operations have no matching request and response types. That probably leaves the proxy unable to build, or unable to exchange these calls with the service. Every one of these operations should have message types that serialise to, and deserialise from, the element names and namespace the service already uses. Otherwise the client cannot talk to the licensing service at all.

The file already defines the proxy types for the licensing service in the VoiceSynth.Licence namespace. Further down it has the client whose ConfigurationName ties it to an endpoint entry in application configuration. What the file lacks is the per-operation message shapes for GetDateTime, GetInstallationID, CheckApplication, PurchaseLicence, PathFail and UpdateLicence. The service contract interface and the client methods probably refer to request and response types by these names. If so, the missing types are the gap to fill. I still need to confirm that against the interface before building.

The service uses document-style messages where the body element is named after the operation. So each operation needs an outer message contract marked IsWrapped=false, with a single Body member. For requests, that member's element name is the operation name itself, such as GetDateTime or UpdateLicence. For responses it is the operation name plus "Response", such as UpdateLicenceResponse. All of them sit in the service's XML namespace with Order=0. The body classes are data contracts in the same namespace. Each response body carries one string field named after the operation plus "Result", for example GetDateTimeResult or PathFailResult.

Request bodies take the parameters. GetInstallationIDRequestBody has an InstallationID string. PathFailRequestBody and UpdateLicenceRequestBody each have a Licence string. GetDateTimeRequestBody is empty because the call takes no arguments. I am not adding request bodies for CheckApplication or PurchaseLicence. Those types are probably declared earlier in the file, above the point where these new types go, and declaring them again would fail to compile. This needs a quick look to be sure, and to check that their fields line up with what the service expects.

I could collapse these into wrapped operations with plain string parameters and returns. That would mean far fewer types. But the rest of the proxy already uses the separate message-and-body style. Changing style for some operations would also mean reworking the interface and client signatures. Matching the existing pattern keeps the wire format identical to what the other operations produce. It also leaves the client untouched. Every field uses EmitDefaultValue=false, as the existing types do. That means a null string is left out of the message instead of being sent as an empty or nil element, and a missing result element comes back as null.

The main edge cases are in naming. A misspelled body element name or the wrong namespace would not fail at compile time. Instead the service would fault, or the client would silently read a null result. The empty GetDateTime body still has to produce an empty operation element rather than no body at all. I should also check whether the interface or client needs matching operation entries for these six operations, or whether they already exist and only the types were missing.

Tests should serialise each request through a message formatter. They should assert the body element name, the namespace and the child element names: InstallationID for GetInstallationID, and Licence for PathFail and UpdateLicence. They should deserialise a canned response for each operation and check that the result string arrives in the right field. One test should send a null parameter and assert the element is omitted. Another should check that a response with no result element yields null, not an exception.